The test project defines the same helper for generating a PNG of a given size in two places: once in ModuleTests and again in this site-level test class. The copies can drift apart. The project should have a single helper that both test classes use, and the picture-resizing test must keep working.

This test class has its own private static Png(int width, int height). It draws a System.Drawing.Bitmap of that size, saves it as PNG to a MemoryStream and returns the bytes. SubmittedTestimonialShowsWithItsPictureResized uses it to submit a 200 by 100 image. ModuleTests has a private helper with the same name and the same body. Keeping two copies means every fix has to be made twice.

I am keeping the ModuleTests version and making it internal so the other test class in the same assembly can call it. I am deleting the local copy. I choose internal over public because nothing outside the test assembly needs the helper. I considered a separate shared helper class, but that adds a file for a single method. The only call site here becomes ModuleTests.Png(200, 100). After deleting the local helper, I should check whether the System.IO using is still needed in this file, since other code may still use MemoryStream. The resize test should pass unchanged, which confirms the shared helper still produces a usable image.